The map form has several misspelled or vague member names. CurentRectMarker, PolySpilt, LineSpilt and a local called maker are misspellings. A field named temp actually holds the last double-clicked point that every context-menu pick uses. In one method a local shadows the CurentRectMarker field and only a comment keeps readers from confusing the two. Anyone reading or testing the form has to work around these names. Please give these members correct, descriptive names. Behaviour must not change, and the form tests should keep passing once they use the new name for the pick point.

The form keeps a handful of private members whose names mislead. CurentRectMarker is set in OnMarkerEnter whenever a GMapMarkerRect is hovered. It is never cleared on leave, and MainMap_MouseMove drags it along with its InnerMarker. temp is written at the end of the double-click handler. The navigation start and end items read it, as do the "current marker as polygon point" and "current marker as distance start" items. So it is really "the point a context-menu pick acts on", and nothing about it is temporary. PolySpilt and LineSpilt are the (0,0) separators appended to PolyPoints and LinePoints after each polygon or line. In the KML-style import loop a local is spelled maker.

I want to fix these by renaming alone. I'll correct the spellings to CurrentRectMarker, PolySplit, LineSplit and marker. For temp I want a name that says what it is used for, and I'll pick pickPoint. The existing doc comment already explains that every context-menu pick uses the last double-clicked point, so the new name matches it. I considered going further and changing behaviour as well, such as resetting CurrentRectMarker on leave or using the right-click position for picks. Both would alter what users see, though, and this task is meant to leave behaviour alone. The comments that describe those quirks stay, reworded only where they mention the old names.

The one place that needs care is the method that adds a blue marker plus a rect marker and centres the map. There a local named CurentRectMarker shadows the field, and a comment warns that the field stays unchanged. If I only renamed the field, the local would keep the misspelled name while the field had the correct one. That mismatch is harmless but confusing. If I renamed the local to match the field, the shadowing would become silent again. Instead I'll call the local rectMarker. It sets ToolTip and InnerMarker and is added to objects.Markers exactly as before. I'll shorten the comment to state plainly that the field CurrentRectMarker is not touched there. Assigning the new rect marker to the field might look like an improvement, but it would change drag behaviour, so I won't do it.

Every use has to move with the declarations. For CurrentRectMarker that means the null check, the Tag read, the Position update and the InnerMarker update in MainMap_MouseMove. For pickPoint it means the double-click handler, both navigation items, both "current marker as…" items and the route comment that refers to it. The separators are used in the two Add calls and in the doc comments on PolyPoints and LinePoints. The export code that prints a divider for each (0,0) entry probably tests the coordinates rather than the field name, but I should check whether it references the separators by name. The designer file and any event wiring are unaffected because no handler names change. All of these are private members, so the only outside reference should be reflection in tests.

The form tests read private fields by name through the window helper, and one of them asserts that the double-clicked point is stored in temp. That string has to become pickPoint, or the test will fail at lookup rather than on the value. I should search the test project for the other old names as strings too, such as CurentRectMarker, PolySpilt and LineSpilt, because reflection lookups won't show up as compile errors.

The existing double-click test already pins down the important behaviour after the rename. It checks that the point lands in MarkerPoints and in pickPoint with the right tooltip text and marker count. If the tests also cover the drag path or the polygon and line separators, they should keep passing unchanged apart from the names. That would confirm the rename altered no behaviour.